When a connect attempt fails during a Reset and no disconnect handler has been registered, the client throws instead of finishing the reset. Separately, when the stored login session is cleared in the login path, login stops there rather than continuing with a fresh connection. Both should proceed normally so login and reset stay usable.

In the reset failure path, the code logs a warning and then calls onDisconnectedToClient unconditionally before onResetInternal(false). If the developer never registered that callback, the delegate is null and the call throws, so onResetInternal(false) never runs and the reset is left unfinished. I'll guard the call with a null check, keeping the ordering so onResetInternal(false) always follows. A test should run a reset whose connect fails with no disconnect handler set, and check that no exception is raised and the reset completes with false.

In the login branch that clears lastLoginType and session and saves PlayerPrefs, nothing happens afterward, so the login probably just ends without connecting. After clearing, I'll call Connect(OnConnectedForLogin) and set result to LoginState.LOGIN_IN_PROGRESS so the caller knows a fresh connection is under way. I still need to check that OnConnectedForLogin handles an empty session correctly. A test should pin down that this branch returns LOGIN_IN_PROGRESS and starts a connect.